Replaying a stage that is already complete and finishing it again makes the map lose progress: the furthest unlocked stage stops being reachable. Replaying an old stage should leave progress alone, so the newest stage stays unlocked and can still be selected.

Right now levelDone in UIController always copies CurrentLevelId into ToCompleteId and then returns to the map. The doc comment says the map reads ToCompleteId, marks that level complete and plays its story. Handing over an id the player has already finished probably makes the map treat it as newly completed and work out the maximum available stage from it, which pulls MaxAvailableId back. The cleanest fix is at the source: only set ToCompleteId when CurrentLevelId is greater than CurMaxCompleteLevel. I prefer this to teaching the map to ignore stale ids, because the map's completion path still needs a look, and a level that has already been completed has nothing new to report. I still need to check that CurMaxCompleteLevel tracks the highest completed id.

The new test completes levels 1 to 3, sets the max available to 4 and replays level 1 with the controller disabled. It then calls levelDone, waits for MapPage and lets the map settle. It checks that MaxAvailableId is still 4 and that clicking stage 4 sets CurrentLevelId to 4.